Two clients asking GetId for the next id of the same table at about the same moment can both get the same value. The increment and the read are separate calls with nothing holding them together, so another client's increment can land between them. GetId should reserve its value atomically: it should join the caller's transaction when there is one, and otherwise run on its own. A failure part way through should leave the counter as it was. Duplicate ids break inserts and must not happen.

Today GetId runs the UPDATE on Correlativo that bumps UltimoGenerado, then runs a separate SELECT for UltimoGenerado, Longitud and CodigoTipoDato. The doc comment says plainly that the two calls are not wrapped in a transaction. Between them another connection can increment the same row, and then both callers read the later value. My fix is to run both statements inside one transaction. The row lock taken by the UPDATE then lasts until the SELECT has read the value.

If the caller already has a transaction open on DefaultConnection, I must not open a nested one or commit it early. So I need a way to ask the connection whether a transaction exists. The base class keeps a protected transaction field, so a read-only ExisteTransaccion property there is enough. When there is no transaction, GetId starts its own with IniciarTransaccion, commits it with ConfirmarTransaccion, and on any exception calls RevertirTransaccion and rethrows. When the caller owns the transaction, GetId leaves commit and rollback to the caller. I also update the doc comment to match.

One edge case worries me. Today the commit and rollback methods dispose and clear the field only after a successful Commit or Rollback. If the commit fails, for example because the server killed the session, the field keeps pointing at the failed transaction. ExisteTransaccion would then report a transaction forever, and IniciarTransaccion probably could not start a new one. So the dispose and the nulling move into the finally blocks. A test should read CONNECTION_ID(), kill that session with KILL from a separate client, assert that ConfirmarTransaccion throws, and then check that a new transaction can be started and rolled back.